The test suites each build their own copy of the castle scene. The rooms tests, attack tests, defence tests and the Main scene builder each set up the GUI, camera, ground, managers and construction templates separately. These copies have drifted apart. Some cameras are orthographic and some are not. Some ground colliders are sized and some are not. Room layers and target tags are set in one suite and not in another. Pinch-zoom is bolted onto the camera after the scene loads in some tests and left out in others. I want every castle-based test scene to be built the same way, matching what the real scene holds, so that tests stop depending on which suite set things up.

In this rooms test class, the Build and Validate scenes call a private Castle helper. That helper creates the GUI under the given view controller type and mode, an orthographic main camera, the save-game manager, a kinematic ground with a 200-wide thin collider, physics, resources, inventory, upgrades and a filled ConstructionSingleton. Its comment says it mirrors what Scenes.BuildMain does for Main. The attack and defence tests keep near-duplicates of this, each with its own twists. Attack adds PinchZoom and an orthographic size. Defence sets the "Rooms" layer. Both set targetTags by hand over a list of templates that differs between them. Separately, the login flow here and CastleTests.ReachMain add PinchZoom to Camera.main after Main loads, which shows the scene builder lacks it.

The cause is plain duplication, so I will make one shared builder. I will turn Scenes.BuildMain's body into a public Scenes.Castle that takes the GUI type and view mode, gives the camera PinchZoom from the start, and returns the ConstructionSingleton. Defence needs the return value to reach fireDefTemplate. BuildMain then just calls it with MainGUIView and MAIN. The per-room layer and Room target tag belong on every room, so they move into Templates' room builder, and Room_HQ moves onto the throne room template. That is better than keeping per-suite loops, which already cover different room subsets.

In this file I will delete the private Castle, point both scene lambdas at Scenes.Castle, and drop the AddComponent<PinchZoom> after LogIn. Keeping it would put a second PinchZoom on the camera now that the scene supplies one. ReachMain needs the same removal.

Edge cases come from the attack suite. It set orthographicSize to 10 and sized no ground collider. It now gets whatever the shared builder sets. The defence camera was not orthographic before and now is. Both suites may need a look for behaviour that shifts. Defence named its inventory object "Materials" and gets "Inventory" now; it also gains a ResourceManager. Tests should confirm that Build, Validate, Attack and Main all reach a working castle with exactly one PinchZoom on the camera, and that defences still target rooms and the HQ.